This add-on file no longer compiles against the reorganized CALLAZA base library. The namespace it imports is gone, and the business class now sits in its own namespace. It needs to build again, with the same behaviour, so the add-on can ship on the new base.

The file imports CALLAZA.Base.Application and declares CALLAZA_p_Bussiness as CALLAZA.Base.CALLAZA_Bussiness. In the reorganized base library the business class is CALLAZA.Base.Bussiness.CALLAZA_Bussiness, next to CALLAZA.Base.AddOn and CALLAZA.Base.Form, so both of those references break. I will drop the stale import and write the property type as the short name CALLAZA_Bussiness. That only works if an import of the new namespace, or an enclosing namespace, resolves it, which still needs a look. I prefer the short name to repeating the full qualified path. The property still just returns CALLAZA_p_AddOn.CALLAZA_p_Bussiness.

SAPbouiCOM also defines DataTable and DataColumn. If System.Data is imported here too, probably in the top lines, unqualified uses become ambiguous. So I will alias both names to System.Data. I should check that no use in this file means the SAP UI types.

A build is the main test. The property should still return the add-on's business object, and code that builds DataTables should behave as before.